Redirect.aspx currently sends the browser to whatever address arrives in its Url parameter. It should follow an address only when it points to this site or to the configured QI server, and send anything else to the start page. Separately, nothing checks that a configuration loaded from a file picks up later edits to that file. Both behaviours need tests so they cannot quietly regress.

Right now the Page_Load of Redirect.aspx takes Request["Url"] and hands it straight to Response.Redirect, so any host is followed. I'll resolve the value with Uri.TryCreate against Request.Url. That way relative paths such as /Default.aspx?id=1 land on this site, and a protocol-relative value resolves to its own host and gets judged like any absolute one. I then compare the resulting host with Request.Url.Host and with the host of QI.Controller.Current.Config.Server. If the value doesn't parse or neither host matches, I replace it with "~/". I'm comparing hosts only, not whole prefixes, because the QI server address in the config ends in a CGI path with a query string, while the documents it links to sit under other paths on that same host. Ports and schemes aren't checked, which I accept here.

The existing test only covers the happy path, so I'll rework it. It will set the site's Server config to a qi.example address, collect the Location header through a small helper that also asserts 302 Found, and check three cases: a QI link kept as is, a local relative link kept as is, and a foreign host ending at "/". While I'm in this file I'll add a test for Config.InitFromFile. It saves a config to a temp folder, loads it, saves a different Server value, and waits with the Eventually helper for the loaded instance to reflect it. I still need to confirm that Config is disposable, so the watcher is released, and that plain InitFromFile turns watching on.